Filter criteria are used exactly as the user types them, but the model often stores values in different internal units. That makes comparisons wrong. Each filter-by should be able to turn typed criteria into model values and back for display, so filtering matches what the user means.

Today the filter-by in this file holds a Guid and a ValueProvider that reads values from items (defaulting to EmptyValueProvider). Belongs then compares those values against the criteria as written. Nothing maps the user's text onto the model's internal representation. The IFilterBy interface is gaining two converter properties: one from user criteria to the model value, one back for reading. So every implementer, this generic filter included, has to provide them. The Revit-side filter does the same, and the persisted criteria probably gets a CriteriaApi field to keep the model-side value.

I give both properties EmptyValueConverter defaults, mirroring how ValueProvider defaults to an empty provider. Existing filters keep their current meaning, "taken as it is written", and construction needs no extra wiring. A more specialised design with typed converters is tempting. But the interface fixes them as IValueConverter<object, object>, so I follow that.

Belongs is not changed here. Whether it should apply CriteriaValueConverterToApi still needs a look. A test should pin down that a default-constructed filter has non-null identity converters, and that its Belongs results are unchanged.